Saving a symbol to XML drops the line transparency: the stored LineColor value is not the colour the pen actually draws with, so a reloaded symbol looks different. Copying a symbol from another also loses its DeltaX/DeltaY offset. Both should round-trip faithfully.

WriteXml currently writes LineColor.ToArgb(), which carries LineColor's own alpha byte. The pen draws with LineColor combined with m_penAlpha, so the separately held line alpha never reaches the XML. I'll write FromArgb(m_penAlpha, LineColor).ToArgb() so the stored ARGB is what the pen draws with, and update the comment to match. Keeping this to one element, rather than adding a separate alpha element, keeps the layout ReadXml expects. ReadXml still needs a look to confirm that reading that value back restores m_penAlpha as well as the colour, not just LineColor.

The copy-from-other routine ends by copying PointSize and PointStyle but skips DeltaX and DeltaY, so a copied symbol loses its offset. I'll copy both there. A test should save a symbol with a partly transparent line, reload it and compare the effective pen colour. It should also copy a symbol with nonzero DeltaX/DeltaY and check that both carry over.